Frames reach the rest of the liveness control through a Bitmap that still points into the camera's own frame buffer. Once the camera reuses that buffer, anything still holding or processing the frame can see the next frame's pixels or stale memory. Every frame handed on should own its pixels and stay correct after the camera callback returns, at any frame width, with or without mirroring.

Right now the callback wraps pData in a Bitmap with a stride of 3 * nWidth and no copy. The comment admits this and leans on m_camFrame being copied later with new Bitmap(b1). But b1 itself is used before that copy. With m_bFlipCamera set, RotateFlip probably works directly on the camera's memory. If the camera refills pData while b1 or something made from it is still in use, the pixels change underneath it. Copying b1 later does not help, because the frame is already tied to the camera buffer before any copy is made.

I will give b1 its own memory, sized nWidth by nHeight in Format24bppRgb, then lock it WriteOnly and fill it from pData. The source rows are packed at 3 * nWidth bytes, but the locked bitmap's Stride can be padded wider, so one bulk copy will not do. Instead I copy each row through a small byte array to Scan0 + y * Stride, then unlock before the flip. Whether the later m_camFrame copy is still needed should get a look. A test should run frames whose left and right halves differ, with mirroring on, and check that each frame arrives at the set size with the colours flipped left to right.